The actuating speed overview page decides whether a device has a fieldbus by comparing the fieldbus type lookup against an enum that no longer matches what that lookup returns. The page should again hide the fieldbus links and show the plain labels whenever a device has no fieldbus, and show the links otherwise.

The overview control calls Defines.GetFieldBusType(device) and compares the result with FieldBusProfile.None. When it matches, it hides linkLabelFieldbusSetup and linkLabelFieldBusSetup1 and shows plain labels with the same text, so the diagram keeps its layout. The lookup probably now returns a FieldbusTypes value, likely taken from the fieldbus letter in the device's encoded type. The new tests point that way: an i410 reads no fieldbus letter and gets no fieldbus setup page. That makes the old comparison wrong. I compare against FieldbusTypes.None instead. Casting or mapping between the two enums would only keep the stale type alive.

With FieldBusProfile gone from this file, the Device.Contracts.Model using is probably not needed. The Tracing.Contracts using looks unused as well. I still need to check that nothing else in the control relies on either namespace before I drop them. I also need to look for other callers that compare GetFieldBusType against FieldBusProfile. A test should pin down both cases. For a device whose encoded type gives no fieldbus, both link labels are hidden. For one with a fieldbus letter, they stay visible.